The offline data holder loads a player from a "player" resource and deserializes it with JSON. Offline mode is never active, so this loading is dead weight and pulls Newtonsoft and UnityEngine into a class that should stay plain. It should just supply a blank player.

Today OfflineData.Player is a lazily filled property. On first access it calls Resources.Load<TextAsset>("player"), deserializes the text with JsonConvert if the asset exists, and otherwise falls back to a new PlayerModel. That is why the class needs the Newtonsoft.Json and UnityEngine imports. ValueUtility.GetOffline is always false, so the branches that read this player never run, and the resource loading buys nothing. It also makes the class depend on a resource asset and on JSON that probably no one keeps up to date.

I'll make Player a static readonly field holding a new PlayerModel and drop both imports. I'll update the summary so it says the player is blank and explains why that is harmless. A readonly field still lets callers change the model's contents, as the property did, so behaviour for any caller stays the same except that the resource is no longer read. GetFreeChest and the blank chests are untouched. I should still check whether anything else uses the "player" resource before I consider removing it. The battle tests being reworked alongside this probably run online paths, so no test needs to cover this field directly.